In the inventory card settings, bad input in the "scan undelivered orders cycle" box (valid range 5–7200) or the "inventory notice minimum" box (valid range 0–200) shows a warning. But the user is not reliably kept in the box. The code tries to pull focus back while the control is already losing it, which WinForms does not handle well, so focus can end up somewhere else while the bad text sits unsaved. Invalid entries should hold the user in the box, with the text selected, until they fix it. Valid changes should still be saved as they are now.

Right now both text boxes handle Leave. Each handler parses the trimmed text with int.TryParse and checks the range: 5 to 7200 for the cycle, 0 to 200 for the minimum. On failure it shows a MessageBox, calls Focus() on the box and then SelectAll(). On success it compares the number with the value captured in the matching Enter handler. The save only happens when the number has changed. That save and compare logic is fine and should stay as it is.

The trouble is the Focus() call inside Leave. WinForms advises against changing focus from Enter, Leave, GotFocus or LostFocus, because the focus change that raised the event is still in progress. On top of that, a modal MessageBox opens in the middle of that transition. The result is unpredictable: focus may end up on whatever the user clicked instead of back in the box. The comment promises "focus returns to the box", but that is not guaranteed. The framework already has a mechanism for "don't let the user leave until this is valid": Validating, with CancelEventArgs.Cancel.

So I'll turn both handlers into Validating handlers and set e.Cancel = true on bad input instead of calling Focus(). The framework then keeps focus in the control, and SelectAll() still highlights the text. On the valid path nothing sets Cancel, so it stays false and focus moves on normally. The Enter handlers and the cached _last* fields stay untouched. The designer wiring changes from an EventHandler on Leave to a CancelEventHandler on Validating. I'll also fix the doc comment that says Leave writes the value, and reword the cycle box comment to say focus stays rather than returns.

There are some edge cases with Validating. It only fires when the control that gains focus has CausesValidation set. Leave fires regardless. Any button that should let the user escape without fixing the value, such as a cancel or close control, may need CausesValidation = false, so I still need to check the surrounding controls for that. Form or container closing also interacts with AutoValidate, so I should confirm that closing the panel with a bad value in the box doesn't get stuck. Also, a valid edit followed by a focus move to a control that skips validation would no longer be saved at that moment, which is a behaviour difference from Leave to keep in mind. Both handlers read the text box field directly and never use sender, so it doesn't matter that callers pass a null sender.

The existing tests call the handler by reflection, using the old method name and null arguments. Those calls break: the name changes, and on bad input the second argument is now dereferenced to set Cancel. So every call needs the new name and a real CancelEventArgs.

The tests should pin down three things. A valid value such as 45 persists across reopening the panel, and Cancel stays false. An out-of-range value such as 4 sets Cancel to true, shows a message containing "5 至 7200", and leaves the stored cycle at its prior value of 30. The minimum-inventory box deserves the same pair of checks, with the bounds 0 and 200 as the interesting boundaries.